Dragging a curve control-point thumb can crash when no curve graphic can be found for it. Examples are a thumb whose curve has gone away, or one that is not attached to a canvas. Dragging and releasing such a handle should do nothing rather than throw.

In the drag handlers, `ControlPointThumb_DragCompleted` calls `GetCurveGraphic().SetGeometryBounds(true)` with no check. If `GetCurveGraphic()` returns null, the result is a null reference exception. That can happen when the thumb's curve graphic cannot be resolved, probably because the curve was removed or the visual tree changed mid-drag. `ControlPointThumb_DragDelta` moves the marker and probably touches the graphic as well, so it has the same exposure. The simplest fix is to resolve the graphic once at the top of each handler and return early when it is null. In DragCompleted that early return also skips the undo recording further down, which is what I want: with no graphic there is nothing meaningful to record. I prefer this over wrapping the handlers in try/catch, because a null graphic is an expected state, not a fault.

I also want to fix the comment in DragStarted. The start vector is measured from `_centerPoint`, the anchor on the canvas that Shift-rotation pivots around. Calling it "the origin" is misleading.

A test should start a drag, make `GetCurveGraphic()` return null, and check that both the delta and completion events finish without throwing and without pushing an undo entry.